Destroying one Obi solver currently wipes the actor records of every solver, so simulations that are still running lose their actor metadata. GetSolverScale also returns the wrong value: a uniform scale of 1 reports about 1.732 instead of 1, which breaks anything that scales by it. Destroying a solver should leave other solvers' actors untouched, and GetSolverScale should return the real uniform factor. The enum member that selects the Burst backend should also carry a clearer name.

In solver teardown, the loop over the actor keys ends with an unconditional `actors.Remove(key)`. The comment above it admits that this clears actors on all solvers, not only the one being destroyed. I will look up each record and remove it only when its `solverID` equals the solver being destroyed. `TryGetValue` covers keys that are already gone, so a missing record is skipped and nothing throws. I still need to check that the loop walks a copy of the keys rather than the live dictionary, since it removes entries while iterating.

`GetSolverScale` returns `localScale.magnitude`, which is the factor times √3. Dividing by √3 would work for a uniform scale but would produce an odd blend for any other scale. Reading `localScale.x` gives the exact factor and matches the comment that the solver is scaled uniformly. A non-uniform scale would now report only the x component, which I accept under that assumption.

I am renaming the enum member that maps to `ObiSolver.BackendType.Burst` from `Unity` to `burst`. The backend selection and the editor optimisation guard (leak detection disabled once) must both compare against the new name. Every other caller that passes the old member probably needs updating too.

Tests should cover three things. With two solvers, destroying one must leave the other's actors registered. A solver at uniform scale 2 must make `GetSolverScale` return 2. Choosing the Burst value must give a Burst backend, and any other value must give Compute.